Several lobby panels in the test scene are empty shells, so their jobs cannot be exercised. Tapping the rank shield opens a badge picker instead of the rank list. The error panel has no way back. The achievements panel has no list, no detail view and no main-menu button. The level-up panel shows no stat rows. The news tabs have no buttons to show their state. The profile name and the tutorial's name step have no input field, and company creation has no badge picker. The scene should build all of these the way the game expects, so tests can drive these flows without exceptions.

The scene builder puts together the lobby's objects from named children and components, and each panel gets only as much structure as tests have needed so far. Right now the insignia panel carries a SelectBadgePanel, which is the company badge picker, not the rank list the shield should open. The error panel is a bare object with a text. The achievements panel is a bare object. The level-up panel has only its continue button. The news tabs are bare NewsButton and InboxButton components. The profile's Info and Name are plain adds with nothing shared between them.

The cause is the same everywhere: the game's scripts hold serialized references, such as scroll views, content containers, prefabs, input fields, buttons and stat rows, that a real scene would fill in. Left null, they throw or do nothing once a flow reaches them. So I wire each reference at the place where its panel is built. I use the existing helpers: Off for panels that start hidden, Child to get a typed child, and Add for plain objects. A separate setup step would split each panel's wiring away from the panel itself.

For the rank list I give the insignia panel a RankList with a ScrollRect whose content is a VerticalLayoutGroup. It also needs a divider prefab, registered as a "Lobby/RankDivider" asset with a ClassDividerLabel text, since the test reads the division headings by that name. I load the prefab through Resources.Load, which probably resolves through FrameLoop.Assets like the other lobby assets. The rank insignias come from SpriteManager's insigniaPrefab, so that gets set too. The badge picker does not disappear. It moves to company creation as _badgeSelectionPanel, shown in the create panel's place, with a SelectCompanyBadge child to open it.

The error panel becomes a BaseWindow, and its Back button calls SendBackButtonClick, so it returns to the panel it covered. For achievements I add an AchievementList with a grid and a hidden AchievementInfo detail. The detail's Medals scroll area gets a horizontal content. I also add a main-menu Achievements ChangeMenuButton wired the same way as the News button. For level-up I create one LevelupStatHolder per StatType value, named after it and tagged with its type, so the list's order follows the enum. The news tabs gain a Button and an Image, and their button field points at that Button. For the profile, Info and Name share one TMP_InputField, so the name shown is the name edited. That field is not interactable until the name button enables it. The tutorial's NameYourself layer gets its own input field, whose text component is also TutorialPlayerNameLabel.

Edge cases: a selected input field probably needs an EventSystem, so I add one under the UI. The ScrollRect content must be the layout group's RectTransform, or the list won't lay out. The divider must keep its label named ClassDividerLabel so the test can find it by name. The profile field has to start non-interactable, or the name could be edited without going through the button.

Tests should pin down several things. The rank shield opens InsigniaPanel with five insignias, only the player's own rank marked, under three division headings. The error panel shows text that was set before it opened, and its button leads back to the army panel. The achievements button opens the list, and an item opens its detail on the current step. The show-off button is enabled only on a completed step, and using it posts to the server. The level-up panel shows the cards unlocked at the rank and the HQ stats of the rank before. The news tabs switch. Every one of these but the level-up test should also assert that no exception is logged.